Every export and import routine in the IFC interop layer repeats the same wrapper. It checks whether the operation was cancelled, counts warnings before and after, and has a ladder of catch blocks that abort on I/O, out-of-memory and external errors and otherwise log an error message. The roof slab export carries its own copy, with the element label typed in by hand. I want that handling to live in one place so every element behaves the same and a fix to error reporting reaches all of them at once.

Today the roof slab's Export first returns early, with a debug log, if the default state controller is Stopped. It then records the warning count and runs the body inside a try. IOException, OutOfMemoryException and ExternalException are each logged and passed to AbortOperation with Error and ErrorIO, ErrorOOM or Undefined. Any other exception is logged, and an error message is built from either the FwException or the system-exception format with the literal "OpRoofSlab" and AcadObjectId. A finally block logs a warning if the count changed. The opening, the generic element class and the rest carry the same block almost word for word, and the label drifts between hard-coded names and GetType().Name.

I'm moving this into a shared OpUtils.RunExportOrImport. It takes the element, a flag for export versus import, the AbortOperation callback and the body as a delegate, so the roof slab Export shrinks to one call around its existing body. I prefer a delegate over a base-class template method because subclasses already override Export and Import directly, and the opening class also needs the import variant. The label probably comes from GetType().Name in the helper. I need to check that this still yields "OpRoofSlab" here and that no subclass changes the message unexpectedly. With the catches gone, nothing in the file should still need the System namespace, so its using can go. I still need to confirm that no other reference to System types in the file relies on it.

Inside the lambda, the transaction's using block and Commit stay as they are. Any early return in the body now leaves only the lambda, which has the same effect. A test should pin down four things. A Stopped state skips the body. An IOException ends in AbortOperation(Error, ErrorIO). A generic exception logs the export error format naming the roof slab. A warning raised during the body produces exactly one extra export warning.